The purchase requisition screen has several customer-specific extras whose behaviour nobody pins down. These are the estimate import, a project-BOM import, a BOM-explosion jump and buttons that open a line's drawing and remark files. Project-BOM lines should arrive at the vendor's price. On a new requisition they should be split into one requisition per vendor, and the header list should then refresh. The explosion and file buttons should pass the line item and explain a missing or bad file instead of failing. None of these parts may show for customers that do not have them.

The existing estimate test selects a header and a line, answers the confirmation with OK and then fires btn_EST_38463 through PageHost.Custom. It checks the resulting header and detail values but never checks that the button is visible. Custom can probably invoke a handler whether or not the control is shown, so a customer could be missing the button and the test would still pass. I want one visibility assertion before each custom click, so the tests cover what the user can actually reach.

The project-BOM path has two distinct shapes. When the requisition already exists, the lines picked in the PMA0510_BOM_MSM_HelpDlg should be appended to the detail grid, priced at the vendor's price. A test that picks rows 1 and 3 for project P001 should see I005, I004 and I001 in the first three detail rows. Row 3 should have SUNGIN_QT 4 and REQG_AM 380. When the cursor sits on a new header row, the behaviour differs. Appending to one requisition would mix vendors, so the page should write one requisition per vendor into LPURREQ_RLSE and LPURREQ_RLSE_D dated today and then search again. I would rather assert on the stored rows than on the grid. Here that means headers for T001, T002 and T003, five detail lines tied to those REQR_NBs and six header rows after the re-search. That pins down both the split and the refresh, and an empty message list pins down that nothing complained along the way.

Gating is the other half. On a plain PageHost.Open with no customer code and no SJ purchase, none of btn_EST_38463, btn_BOM_MSM, btnSWC1, btnSWC2 or btnSWC3 may be visible. The splitContainerE2B Panel2 should also stay collapsed. The SJ tests switch the service pack on in the open callback and switch it off in a finally block, so a failure cannot leak the state into other tests. I will not rely on test order for this.

For the S6716 customer, btnSWC1 should open the BOM explosion screen with the current line. In the test harness that page cannot open, so the observable result is the SYSE050 message. That message carries the argument string built from the line: item, name, spec, unit, an empty field and a date. Asserting the whole text fixes both the screen being requested and the parameter order. I need to confirm which page and argument layout the real menu call expects before I fix that format.

The drawing and remark buttons need guards before anything is launched, because DOMYEON and REMARK_DC are free text. I will drive four cases through the same row. The first is empty. The second is a bare file name, which for a drawing should point the user to item registration for that item and for a remark should be rejected as a bad file type. The third is a path whose directory does not exist, and the fourth is an existing directory with a missing file. Each case should produce exactly one message per button, in a fixed order. Comparing the whole message list catches any extra dialog or any case that slips through to a real process launch. The temp path has its slashes normalised so the check behaves the same across environments.

The page code also has to change. It needs the new buttons and their visibility rules, the help dialog wiring, the per-vendor save-and-search path and the file checks. The stored-table names and the exact message texts still need a look against the real page resources, so the tests assert on what users will actually see.